The weekday and week-of-year calculations in the VBScript runtime date support hard-code the week length as a bare 7 in their wrap-around arithmetic. Readers should see the meaning directly, with results unchanged, matching similar cleanup of magic numbers elsewhere.

The weekday helper returns ((int)date.DayOfWeek - firstIndex + 7) % 7 + 1. The +7 keeps the value non-negative, and the modulus wraps it into a week. With Monday first, a Sunday comes out as 7, as the comment above it notes. WeekOfYear computes firstDayIndex with the same pattern, using ResolveFirstDay(firstDayOfWeek). It then adds that offset to the days left before 31 December, which decides whether a late-December week is reported as week 1. Both 7s mean "days in a week", but the reader has to infer that. The same kind of cleanup is happening in the connector runtime, where the literal 6 becomes MAX_INSTANCES.

I'll use a named DAYS_IN_WEEK constant in both places. I need to check whether it already exists in this class and equals 7, and declare it if it doesn't. Any other bare 7s in the date code probably deserve a look as well. This is a pure rename, so behaviour must not move. Tests should pin the weekday result for every firstDayOfWeek setting, including the Sunday-with-Monday-first case returning 7. They should also pin week numbers for dates in the last days of December.